The network helpers are hard to read. NetUtils stores enum values in one-off locals with unclear or misspelled names (ni_wirelssnc, status), and its loop variables are vague (unicastIps). Clean up the naming and inline the trivial locals. Behaviour must not change, so callers see the same results.

Today the local-IP lookup in NetUtils walks every adapter from GetAllNetworkInterfaces. It copies NetworkInterfaceType.Wireless80211 and Ethernet into locals, one with a misspelled name, and copies OperationalStatus.Up into a local called status, only to compare against them once. The loop then assigns each unicast address to localIP, so the last address of the last matching adapter that is up wins. That "last one wins" behaviour looks odd, but this is a readability pass, so I keep it exactly. I compare the enum members directly and rename the loop variable to unicastAddress, which is a single address, not a collection.

The same pass belongs in the SDK helper that returns a physical address. There, adap and adds become adapter and physicalAddress. Its logic, documented in the existing comment, stays the same: return the first non-empty address, or "0" if none. No tests should change. Existing ones, if any, should still pass unchanged, which pins down that the output stays the same.